The search bar frame field in the page views is misspelled "SerachBarFrame", and several other pages share the same typo. Fix the spelling across the views so the name reads correctly and stays consistent wherever it is used. The misspelling makes the code harder to search and maintain.

In this page the private Frame field is declared as SerachBarFrame. It is assigned a new Frame with zero padding and no shadow, given Search as its content, and added to topBar. Other pages declare a field under the same misspelled name. At least one of them registers it with RegisterName using the string "SerachBarFrame", and a code-behind sets its Scale and attaches a swipe-up gesture to it. The name therefore has to change everywhere together. That includes the RegisterName string literal, or else lookups by name would drift from the field. XAML or other code that refers to the name by string probably needs a look too.

The fix is a plain rename. I considered keeping the old name as an alias, but that would only preserve the typo. Behaviour in this file stays the same: the same frame is built and added to topBar. Nothing here needs a new test. What matters is that the project still builds, that no "SerachBarFrame" remains, and that a name-based lookup of "SearchBarFrame" still resolves.